The combat result popup's continue button has been renamed and moved into a button container. The UI tests still tap the old "btnContinue", so every flow that leaves a finished battle breaks. The tests need to follow the popup's new layout and check that the button reads "Continue".

The tests find the result popup's button with GameObject.Find("btnContinue"), in some places with result.transform.Find("btnContinue"), and tap it to leave the battle. In this test, after a win, it is tapped twice with a short run between the taps, then the test checks that the world goes back to "Map". The popup now has "btnSingleContinue" under "BtnsCont", so the old lookups find nothing and every victory path fails at its tap. Renaming the button back would undo the popup's new layout, so the tests should follow the popup instead.

Global lookups only need the new name. Lookups relative to the popup need the full "BtnsCont/btnSingleContinue" path. Every caller changes together: the map, meta, training, dungeon and PvP wheel tests. Here I also assert that the "_label" text under the button is "Continue", so the test pins down the visible caption and not only the object name.